The console harness and the unit tests both build the same game scenarios by hand: placing settlements and outposts on the world, looking up the Viltrumite empire faction, forming caravans, walling off part of the surface, wounding a pawn, pressing the quest journal's letter button and reloading settings from disk. The copies have already drifted. The harness presses a hard-coded English button label, while the tests use the translation key. I want each scenario set up one way, in the shared host both sides already use, so the harness output and the test assertions exercise the same setup and can't diverge again.

Right now `Host.NewGame` makes the player's home settlement inline. The harness's `DoFly` and `DoWorld` repeat the same four steps: make the world object, set its tile, set its faction, add it to the world. `Find.FactionManager.FirstFactionOfDef(Viltrumites.Definitions.ImperioViltrumita)` is written out in the harness's fly, conquest, pawns, empire and world sections, and in the combat balance test. The caravan-forming loop and the impassable-column loop appear in `DoCaravan` and also in `OnlyAllFlierCaravansFlyOverImpassableTiles`. The scar-plus-missing-eye-and-arm wounding appears in the harness's regeneration section and in `RegenerationHealsScarsThenInnerOrgansButNeverLimbs`. The journal button press appears in the harness's `PressViewLetter` and in `JournalButtonReopensTheUltimatumLetter`. `Reload` lives privately in `Program`.

The clearest symptom is the journal press. The harness queues the click as the literal "View letter", but the test queues `"ViltrumiteQuest.ViewLetter".Translate()`. If the translation ever changes, the harness would silently stop clicking the button while the test still passes. I'll move all of these into `Host`, since both `Program` and `ModTests` already call `Host.NewGame` and `Host.Spawn`. That gives me a generic `Place<T>` for world objects, an `Empire` property, and helpers for forming a caravan, walling off the surface, wounding a pawn, making the empire hostile, pressing the letter button, getting the top dialog, and loading settings. `NewGame` itself will use `Place<Settlement>`.

I could instead leave the harness alone and have it call test code, or the reverse. But the harness is a plain console program, and the tests shouldn't depend on its printing. `Host` is the neutral place. `Empire` stays a lookup on every access rather than a cached field, because each `NewGame` builds a fresh faction manager. A cached value would go stale across tests.

A few details need care. The shared press should return the last `Dialog_NodeTree` on the window stack, which is what the harness needs after several letters have opened. The test, though, currently uses `Single()`, and that checks that the button opened exactly one dialog. So the test should keep that check as a separate `Assert.Single` on the window stack rather than lose it. `Wound` should return the scar, because the regeneration test compares hediffs against that exact instance. The harness can ignore the return value.

Routing caravans through `Place<Caravan>` changes two things. It now calls `SetFaction(Faction.OfPlayer)` explicitly, and it adds the caravan to the world before the pawns are added rather than after. I'll check that the path, cost and `TicksPerMove` still come out as the flier test expects. I'll also keep `StartPath` last, after the pawns are in, so the flier check sees the full roster.

In `Program` I'll rename the remaining local wrapper to `ShowViewLetter`, since it now only prints what the shared press returns. `Reload` goes away in favour of `Host.LoadSettings`, and the `.Where(s => s.Faction == empire)` filter becomes a comparison against `Host.Empire`. The existing tests are the check here, and no new behaviour is being tested. The flier test should still see 5 path nodes, a cost of 300 and 60 ticks per move. The journal test should still find "1000" in the reopened letter with a single dialog open. The regeneration test should still count 3 wound hediffs before regeneration is turned on. The conquest test should still see no quest until the empire is hostile. The harness output should read the same as before, except that the journal press now goes through the translated label.